Converting an OrgEmployeeDto to an Employee throws whenever EmploymentBasis is null or outside 1–3, so one record with an unknown or missing basis aborts the conversion. Such records should still produce an Employee, just with no employment-type code.

Right now etCode comes from a switch expression on EmploymentBasis with arms for 1, 2 and 3 only, mapping to "C", "P" and "F". With no default arm, any other value, null included, throws SwitchExpressionException before the Employee is built. That clashes with the style of this method, which returns null quietly when WorkerId or EmployeeId is missing. I'll add a discard arm that yields null. etCode is already typed string?, so the consumer should accept a missing code. Another option is returning null for the whole DTO as with the missing ids, but that would drop an otherwise valid employee over an optional code, so I won't do that.

The comment goes from describing the throw to describing the null result. Other throwing paths stay as they are, such as ContractorId.Value when ContractorId is null, and so does the TFN and classification formatting. Tests should check that 1, 2 and 3 still map to C, P and F, and that null, 0 and 4 yield an Employee with a null code rather than an exception.